With work offline checked and the run tab open, picking an FLW board from the power board list by hand should replace the track sensor run view with the flow sensor run view. Today the run tab does not reliably come up showing the new view.

When the control board changes, the swap code puts the new run page at the old page's position and then removes the old page, so tab order is kept. If the old page was the selected one, it sets `tabMain.SelectedIndex` back to the saved `selectedIndex` before the removal. Probably the setter sees an index equal to the current one and does nothing, so the new page is never really selected. It then does not end up as the visible selected tab once the old page goes.

I will set `SelectedIndex` to -1 in both branches, FLW and back to track, so a selected old page is deselected first. Then restoring the selection after the removal, which the comment says happens, actually selects the new page. I need to check that this restore code exists and runs. The test builds the form, goes offline, selects `tpTrackSensorRun`, and sets `ddlPowerBoard` to "FLW100". Setting the item does not raise `OnSelectionChangeCommitted`, so the test calls it through reflection. It then checks that `tpFlowSensorRun` is both the selected tab and visible.